On the order details page, deleting a line item and moving an order through its statuses (confirm, mark shipped, mark completed) all happen when a plain GET request hits the matching handler URL. Anyone following a link, a browser prefetch or a crawler can therefore delete lines or change an order's status without pressing a button. These actions should only happen when the page's own form is submitted. Visiting those URLs directly should change nothing. The existing order tests should keep covering the status flow and the permission and validation rules through the real form submission.

Today the details page model exposes OnGetDeleteItem, OnGetConfirmOrder, OnGetMarkShipped and OnGetMarkCompleted. Each one checks ORDERS_EDIT, changes data and redirects back to the page. Because they are GET handlers, the tests drive them with shop.Browser.Client.GetAsync on URLs like "/Orders/Details?handler=ConfirmOrder&id=...". The page probably renders these actions as anchor links as well. So the cause is simple: these state-changing operations are reachable through a method that browsers and other tools treat as harmless to repeat.

The fix is to make these four handlers POST handlers: OnPostDeleteItem, OnPostConfirmOrder, OnPostMarkShipped and OnPostMarkCompleted. The method bodies stay as they are. I'm not adding a separate "is this a GET" check inside each handler. The framework's handler selection already keys on the HTTP verb, so renaming is the smallest correct step. After the rename, a GET carrying handler=ConfirmOrder probably no longer matches any named handler and just renders the page through the ordinary OnGet, changing nothing. The Razor markup that currently emits these as links still needs a look. Each one has to become a small form with a submit button posting to the same handler URL, so the antiforgery token travels with it.

On the test side, every place that did a GET against these handlers now has to submit a form. The test browser already has PostFormAsync(pageUrl, form, actionUrl), which the AddItem tests use. It probably loads the page first to pick up the token and then posts to the handler URL. The status buttons carry no fields of their own, so I'll add a small private helper, OrderActionAsync(shop, orderId, handler). It posts an empty Form() from "/Orders/Details?id={orderId}" to "/Orders/Details?handler={handler}&id={orderId}" and returns the HttpResponseMessage. The test that checks the zero-price confirmation error needs that response to pass into FollowAsync and look for "alert-danger". DeleteItem has the extra orderId parameter, so that one call uses PostFormAsync directly from the details URL rather than the helper.

Edge cases in the existing tests must keep the same meaning. The full flow runs confirm, ship, invoice, pay and complete, and it still checks the status after confirm, ship and complete. The test that checks illegal transitions is another one. MarkShipped on a NEW order leaves it NEW. After invoicing, MarkShipped moves it to SHIPPED, and a later ConfirmOrder must not drag it back. Those assertions only stay meaningful if the calls really reach the handlers. Posting through the page does that, where a leftover GET would silently do nothing and could make a "stays NEW" check pass for the wrong reason.

That leads to the new test that pins down the behaviour itself. I create a NEW order with OrderAsync, which probably seeds exactly one line, and read that line's OrderLineId. Then I issue plain GETs for DeleteItem and ConfirmOrder. Finally I assert in one query that the status is still NEW and the line count is still 1, by concatenating them as "NEW|1". One query keeps the assertion compact and covers both a status action and the delete action.

The invoice creation and payment calls in the flow test are unrelated to these handlers, and I leave them as they are. The existing scalar queries used for assertions also stay unchanged.